In the DesktopItem factory, the local holding the icon source path for .lnk and .url items is named `icon2`. That reads as a second icon and is easy to confuse with the existing `icon` value. Give it a descriptive name so the code is easier to read. Behaviour should not change.

When a desktop entry is built from a path, `.lnk` files go through `ShellLink.Read`, which returns a target, an icon file and an index. `.url` files go through `UrlFile.Read`, and the factory pulls `URL`, `IconFile` and `IconIndex` from it. In both branches the icon-file value lands in a local called `icon2`. That sits right next to `icon`, which is a different value passed as the first constructor argument. The name suggests a second icon, when it is really the path of the file the icon comes from. Renaming it to `iconFile` matches the `IconFile` key it is read from. It also makes clear which argument feeds which slot in the record.

This is purely a rename inside each branch. The deconstruction, the null fallback to an empty string for `.url`, and the IconIndex parsing that falls back to 0 all stay as they are. No behaviour moves, so existing tests should pass unchanged. A test that checks a `.url` with no IconFile still yields an empty icon path would confirm that.